The store tests build IAPAdapter with a pack-amount list typed out by hand. That list can drift from the amounts the StartUp scene actually holds. The tests should take the store's configuration from the StartUp scene itself, so they check what ships rather than a copy.

Right now Shop() calls Managers(), adds an IAPAdapter, and assigns _Coinlist a literal list of seventeen ints, described as "the pack amounts the scene holds." After that it adds the CommonIAPAdapter. If someone edits the amounts in the StartUp scene, the test still passes against stale numbers. The XP, settings, ad-network and popup tests have the same pattern with hand-built managers, and I'm changing those the same way: each takes the configured component from the StartUp scene through FromStart<T>() instead of Add<T>() followed by Set calls.

For the store, I replace the Add and list assignment with FromStart<IAPAdapter>(), drop the unused System.Collections.Generic import, and reword the summary. Managers() and the returned CommonIAPAdapter stay as they are. Any assertion in this class that hard-codes a pack amount still needs checking against the scene's real _Coinlist. Those assertions should pin the purchased coin amount to the scene's entry for that product, not to a literal copied into the test.